The About dialog opened from the options window's footer shows the add-in name with its placeholders unfilled. Resources.Name is a format string. The About title should read the real add-in name with its version, matching what the ribbon and the add-in list show.

The footer's AboutCommand binding passes Resources.Name straight to AboutDialog.ShowDialog. That resource is a format string, so the dialog title shows raw placeholders. StandardAddInServer now builds the filled-in name on each access through an internal static DisplayName property, from Resources.Name, Resources.FitSizeTable and the assembly version. AppDisplayName, the ribbon button, the options view model's ShowAbout and the evaluation warning in TableAction all use it. The simplest fix here is to pass StandardAddInServer.DisplayName. Formatting the string again locally would create a second copy of the format arguments that could drift.

Resources.DescriptionOptions may also hold placeholders. The old comment in OptionsViewModel said both strings were format strings. I'm leaving it as is, but it probably needs a look. A test should check that the About dialog title contains no brace placeholders and includes the assembly version.